When any controller action in the plugin API fails, the catch block logs the exception and then sends the whole exception object back as the body of the 500 response. Clients receive a serialized exception with type names, messages and stack details from inside the server. Nothing should depend on that, and it is large and noisy. I want every such failure to come back as a plain 500 with no body, while the server log keeps the full exception as it does now. This applies consistently across all the controllers, not only the category/product/publication-type one.

Right now every action in this controller, for categories, products and publication types, wraps its work in a try/catch. On any exception it calls Log.Error with a fixed message and the exception, then returns StatusCode(500, e). The second argument becomes the response body, so the serializer writes the exception object itself to the client. The comment on the first catch block says this plainly: the same exception object becomes the body of the 500. The other controllers in the plugin follow the same pattern with `ex` or `e`.

The problem is the body. A client receives server internals that it has no sensible use for. Serializing an Exception is also awkward in general, because some of its properties are reflection types or deep object graphs. Depending on the serializer settings, producing that body could probably fail on its own, inside the error path. The log already has the full exception, so the body adds nothing for diagnosis that the server does not already keep.

The fix is to return StatusCode(500) with no value. I considered the options the code suggests. Returning e.Message would still send internal text. Switching to Problem() would give a ProblemDetails body, which changes the response shape that callers may parse, and is a bigger decision than this one. Replacing all the per-action try/catch blocks with a global exception filter or middleware would also work, but it would drop the per-action log messages that people search for. One catch in the publication-type region logs "DeletePublicationType throws exception" even though it belongs to a different action, and a comment says searches depend on that text. So I leave the catch blocks and every Log call exactly as they are, and change only the return. I also update the comment on the first catch so it no longer claims the exception is returned as the body.

The same edit has to reach every controller that uses StatusCode(500, ex) or StatusCode(500, e). That includes the ones that log differently: Log.Error(ex) alone, Log.Fatal, and the one that logs only ex.Message. Their logging stays untouched. The merge controller has a comment saying any failure, including bad input, is reported as 500 with the exception as body. That comment needs the same correction, while the 500 status itself stays. Front-end code that reads the error body from these endpoints still needs a look, because after this it gets an empty response.

On edge cases: the status code is unchanged, so any client that branches only on 500 keeps working. Actions that return Ok(...) after the try block, as in StartNewVolume, are unaffected. Nothing in the happy paths changes. The only observable difference is the empty body on failure.

A test should force an action to throw and then check three things. The result should be a StatusCodeResult with 500, not an ObjectResult carrying a value. The logger should still receive the exception. The log message text should be unchanged. The mislabelled DeletePublicationType case is worth covering explicitly. A sweep over the controllers for any remaining StatusCode(500, with an exception argument would catch stragglers.